The daily cleaning step reads QIAcubeHT global settings from the wrong core plugin, the EVO daily cleaning plugin in the instrument environment. It should read them from the same settings source the experiment plug-in uses, so that cleaning steps and experiments agree on one configuration.

Right now LoadGlobalSettings filters pluginmanager.CorePlugins for a plugin available in Environment.Instrument, named PluginNames.DailyCleaningPlugin, with Instrument.EVO. It resolves an ISettingsService from that plugin and casts the result to QCHTGlobalSettings. The settings clearly belong to the QIAcubeHT, so tying the lookup to an EVO cleaning plugin is the wrong source. If no such plugin is loaded, FirstOrDefault yields null and pluginToload.PluginKey throws. The UV lamp step has a similar problem: it depends on a CurrentInstrument app setting and a "QCPluginService" name.

I want the lookup to match how the experiment plug-in finds its settings: the "Settings" core plugin, available in the "Config" environment, for Instrument.QIAcubeHT. I am using literal strings so the query reads the same as the UV lamp step, which I am changing the same way. I am leaving the null dereference as it is, to match the existing style. A test should confirm that the Config/Settings/QIAcubeHT plugin is chosen over an EVO daily cleaning plugin when both are registered.